Across the forms project, many source files carry `using` directives for namespaces they no longer reference, such as in the card-view user control. This clutters the files and hides their real dependencies. Unused imports should be cleaned out, with no change in behaviour.

In the card-view control under BELNOREL.ChapyarForms.RelatedUserControls.CardView, the import block pulls in BELNOREL.ChapyarSystem.BUS, BELNOREL.ReportLibrary.Models, BELNOREL.ChapServices.Queue, BELNOREL.EventModels and ChapyarHelper.SharedModels. As far as I can tell, nothing in the file uses a type from these namespaces. The same pattern shows up across many sibling files, for example stale imports of ChapyarHelper.RadExtentions, BELNOREL.RTAD and BELNOREL.FileProcessing. So I'm treating this as a project-wide tidy-up and not a one-off edit. I'll delete only the directives and leave every type reference alone.

The risk is extension methods. A namespace can look unused and still supply an extension method that the code calls. RadExtentions and the TypeExtension-style namespaces are the likely cases. The compiler is the real test here. A clean build with no new errors is what pins this down. I'll also watch for ambiguity warnings, which can appear when a removed import changes how a simple type name resolves.